When I export to PowerPoint on Linux (Mono), the images come out wrong. The block flow diagram slide shows the empty canvas with none of the blocks on it. The P&L slide cuts the finance grid down to its on-screen size, so columns are missing. Both slides should show what the user actually built: every block in its place, and the full grid with all its columns.

CaptureControlAsPng makes a bitmap the size of the control and calls DrawToBitmap on it. On .NET that call also paints child controls. Mono's version appears to paint only the control's own surface. The diagram's blocks are child controls of the canvas, so the diagram image comes out empty. My fix is to draw each child into the same bitmap at child.Bounds after the parent pass, and only when Environment.OSVersion.Platform is Unix, so Windows output is untouched and nothing is drawn twice. I iterate ctrl.Controls in reverse because index 0 is the topmost control in z-order. Drawing back to front makes overlapping blocks stack the same way they do on screen. Nested grandchildren probably aren't a concern for these blocks, but that needs a check.

The grid capture grows the grid to its full content size, captures it, then restores it. A docked grid is put back to its parent's size by layout, so the enlarged width and height never stick. I save grid.Dock, set it to DockStyle.None inside the Try, and restore it in the cleanup next to the height and width. The test should export a diagram with one operation. It should assert that the P&L image is at least as wide as the summed column widths, and that a pixel just inside a block's bounds is LightBlue.